A few helper and local names in the session-activity and main-window code are cryptic. There is a private helper called `True`, a details result called `d`, its fleet object `f`, and a list-item style called `item`. They make the standby, waiting-user and detail-panel logic harder to read and review. Please give them descriptive names and leave behaviour exactly as it is.

In the session activity record, a private static helper named `True` checks whether a `JsonElement` is an object that has a given key whose value is JSON `true`. `IsStandby` calls it for the "standby" flag, and `From` calls it for "requires_user". At the call site, `True(session.Fleet, "standby")` reads like a literal or a constant more than a predicate. Renaming it to `IsTrue` makes the intent plain and matches the style of the nearby `IsStandby` and `IsFleetWorking`. It is private, so only the callers in this file need updating. I'll check the project for any other references, but a private member should have none outside its type.

The same cleanup probably belongs in the main window at the same time. The session-details handler uses `d` and `f` for the details payload and its fleet object, and these become `details` and `fleet`. The sidebar `ListBoxItem` style is named `item`, which is easy to mistake for a list element, so it becomes `itemStyle`. All of these are pure renames. The logic stays the same: the object-kind check, the `TryGetProperty` lookups, the fallback order of tail_messages then tail, and the setters. Existing tests of `IsStandby` and `From` should still pass unchanged, especially the cases where "standby" or "requires_user" is missing, not an object, or false, and the build should compile cleanly.